The se_static03 clip in the audio manager plays the same sound as se_static02. Anything that asks for the third static effect hears the second one. It should play its own clip, so that each static sound effect is distinct as intended.

In s_AudioManager, se_static03 is loaded with Resources.Load("Audio/se_static02"). That is the same path used for se_static02, and a doc comment on the field even admits that both fields play identical audio. The neighbouring fields follow a plain pattern: se_static01, 02, 04, 05 and 06 each load the matching Audio/se_staticNN path. So the cause is very likely a copy-paste slip, not a deliberate reuse.

The fix is to point se_static03 at "Audio/se_static03" and drop the comment, which no longer holds. I considered keeping the duplicate and documenting it, but that would preserve a bug. Resources.Load returns null when nothing exists at the path, so the cast leaves the field null. Before changing this I still need to confirm that an se_static03 clip exists under a Resources/Audio folder. Otherwise any caller that plays this field would get a null clip instead of the duplicate sound.

A test should check that se_static03 is non-null and is a different clip from se_static02.